When a receipt is created, the receipting repository queues the "post this receipt" outbox message by writing its own SQL against the outbox table. It works out the next id with SELECT MAX(id) and fills every column by hand, including status, timestamp and retry count. That duplicates knowledge the outbox component already owns and can drift from it. Queuing the posting message should go through the shared outbox persistence instead. The message must still be written in the same connection and transaction as the receipt, with the same event type, correlation id and payload.

Right now QueueForPostingAsync is a static helper that reads MAX(id) from the OutboxMessages table and inserts a row with positional parameters. It sets event_id to a new Guid, correlation_id to the receipt id, and event_type to OutboxProcessor.ReceiptCreatedEvent. The payload is a serialized ReceiptCreatedPayload, status is Pending, created_at is DateTime.Now and retry_count is 0. All of this runs on the caller's connection and transaction, which is what keeps the receipt and its posting message atomic. The trouble is that id allocation, column layout and defaults are decided here instead of by the outbox owner. Any change to the outbox schema or id strategy would quietly break this path.

I'll inject IOutboxRepository into ReceiptingRepository's constructor next to IConnectionManager. QueueForPostingAsync then becomes an instance method that builds an OutboxMessage with EventId, CorrelationId, EventType, Payload and Status. It hands that to SaveOutboxMessageAsync together with the existing connection and transaction and GetDatabaseName<OutboxMessages>(). I'm passing the open connection and transaction rather than letting the outbox open its own. Otherwise the message would commit separately from the receipt, which breaks the outbox pattern. I no longer set id, created time or retry count myself. That only holds if SaveOutboxMessageAsync fills them, so I need to check that it assigns the id, stamps the creation time and defaults retries to zero.

Dependency injection registration needs a look to confirm IOutboxRepository resolves wherever ReceiptingRepository is built. Any test or manual construction with the one-argument constructor must be updated. I should also confirm the OutboxMessage property names line up with the columns the processor reads, and that the database name matches the one the receipt connection is on. Otherwise sharing a transaction across them would be wrong.

A test should create a receipt and then check several things. Exactly one Pending outbox row should exist with ReceiptCreatedEvent as its type, the receipt id as its correlation id, and a payload that deserializes back to the machine number, receipt number, receipt date (date only) and receipt id. A second test should roll back the receipt transaction and confirm no outbox row survives.